The application rule editor can turn a stored ICMP code into the code shown in the UI, but it cannot turn the user's chosen display code back into a numeric code. Rules built from the editor therefore cannot carry a specific ICMP code. Saving a rule must write the code the user picked, so that it matches on that code.

Today `ConvertIcmpCodeToDisplayCode` maps a byte to an `IcmpDisplayCode` through the `IcmpCodeToDisplayCodeConverter` dictionary and guards against unknown codes. Nothing goes the other way. The rule-building code now sets `UseIcmpCode` only when the display code is not `Any`, and probably needs a byte for `packSpec.IcmpCode` in that branch. I want the reverse lookup to search the same dictionary by value, not to use a new switch or a second map. That way both directions come from one table and cannot drift apart. The catch is that `FirstOrDefault` returns a default pair on a miss, and my guard compares that pair's value with the requested display code.

If `Any`, or another code with no entry, happens to be the enum's zero value, the default pair would pass the guard and silently return 0. I still need to check how the enum is numbered. Callers should test for `Any` first, as the builder does. A test should cover the round trip for codes 0, 1 and 2 in both directions, and check that `Any` trips the guard.